Pl_EditClick has a local `qte` that is set to 1 and is used in only one place, when the amount cap is raised so an existing payment can be edited. The variable adds noise without meaning. Write the increment directly at that spot, with no change in behaviour.

In Pl_EditClick, `qte` is declared as 1 and never reassigned. Its only use is in the branch where `nuAmount.Maximum` is below `CurrentPayment.Paym_Amount`. There the maximum becomes `Convert.ToInt32(CurrentPayment.Paym_Amount + qte)`. The comment beside that branch already explains the extra one: with 100 due and 100 paid the cap is 1, so the edit needs 101. The name `qte` reads like a quantity, so a reader probably assumes it varies or comes from elsewhere. It does neither.

I'll drop the declaration and write the literal 1 in the expression. I don't want a named constant. The existing comment already carries the intent, and one inline literal is plainer than a one-off name. The Paym_Amount plus 1 sum and its Convert.ToInt32 rounding are unchanged, so the cap stays the same. The following `nuAmount.Value` assignment also stays as it is. No other code should need to change. A test only has to confirm that editing a fully paid payment still allows its current amount, as before.